The "get external XCC IP" action fails against STUN servers that implement only RFC 5389. Our request carries a CHANGE-REQUEST, which such a server does not know. Because that attribute must be understood, the server rejects the request with error 420 instead of returning the mapped address. Most public STUN servers today follow RFC 5389, so the lookup should work against them and still report the address the server sees.

The test StunResponder answers every binding request the same way. It copies the transaction bytes and returns a success response with XOR-MAPPED-ADDRESS, whatever attributes the request carries. That is why ExternalAddressIsTheOneTheStunServerSees passes even though our client sends a CHANGE-REQUEST that a real RFC 5389 server refuses. CHANGE-REQUEST dates from RFC 3489 and was dropped from RFC 5389. Its type falls in the comprehension-required range, below 0x8000. A strict server must therefore answer with a binding error response whose ERROR-CODE is 420. The client side needs to stop depending on that attribute. It should either send a plain binding request, or recognise the 420 error response and retry without it. I still need to check which fits the rest of the lookup code. In any case an error response must never be read as a success with a missing address.

For the test, I give StunResponder an optional constructor flag that defaults to false, so other tests keep the lenient behaviour. When the flag is set and the request has an attribute whose first type byte is below 0x80, the responder sends a 28-byte error response. It has message type 0x0111, the request's transaction bytes, and an ERROR-CODE of class 4, number 20. It sends no UNKNOWN-ATTRIBUTES, so the client must not rely on one. The responder inspects only the first attribute, which is enough because a fixed request puts CHANGE-REQUEST there or carries no attributes at all. A request of exactly 20 bytes still gets a normal answer.

The existing test then uses the strict responder. It should still show that the IP address is now 127.0.0.1 and name the responder's port in the panel text.